Nearly every UI test class copies the same small helpers: one that queries the database, one that finds a control by name, and one that clicks a button. The copies are identical. I want one shared set that all test classes use, so a new test class such as the upgrade tests doesn't add yet another copy.

This test class defines its own static Q, which runs DBO.getInstance().GetReturnDataTable, and its own generic C, which looks up a control with Controls.Find(name, true)[0]. The sibling classes carry the same bodies, and some also carry Click, which wraps PerformClick in BeginInvoke. I'm moving these into a single static class in the shared helper file next to the timer code. That file needs extern alias app and System.Data, so Q reaches DBO through the app:: alias. Each test file then imports the class with using static, which keeps every call site unchanged. I prefer this to a base class because the test classes already have their own constructors and state.

One class defines a local method with the same name but a different meaning. One Q returns a scalar string, so it stays local, and a method declared in the class is found before a member brought in by using static, so it keeps winning. The local X and Sql helpers stay as they are. The tests passing unchanged is the check.